Two annoyances in the article settings form. If I answer "No" to the save confirmation, the form still seems to refresh afterwards, and what I typed should stay exactly as it was. The three attached-image "browse" buttons share one file dialog. If I pick a file with one button and then cancel the dialog from another, the cancelled field still fills in with the earlier file. Also, when an attached image can't be copied during save, the article should not point at a file that isn't there. When editing, it should keep its previous image.

The save routine handles a new row and an edit of an existing row. For each of the three images it tries to copy the chosen file and then writes `newImagePath` into `画像1ファイル名`, `画像2ファイル名` or `画像3ファイル名`. The catch around each copy is empty. Whatever `newImagePath` held before the copy failed, probably the intended destination name, still gets stored. A new article can then reference an image that was never copied, and an edited one can lose its working image for a broken one. After the block that writes the XML, `dispHistoryData()` runs unconditionally, even when nothing was saved. It probably refreshes or resets the input area, and that is what changes the form after a "No".

For copy failures I'll set `newImagePath` inside each catch. For a new row it becomes "", so the image simply isn't registered. For an existing row it becomes the row's current value (`myRow.画像1ファイル名` and so on), so the column keeps its old value. I considered aborting the whole save on a failed copy. That would throw away the text the user wrote over one bad image, and these two fallbacks keep the rest of the save intact. The handling is repeated six times rather than factored out, to match the existing per-image structure. The `dispHistoryData()` call moves inside the block, right after `WriteXml`, so it only runs when data was actually written.

The browse handlers currently call `ShowDialog()`, ignore the result, and only check that `FileName` is non-empty. Because `openFileDialog` is reused, `FileName` keeps the last selection after a cancel. Requiring `ShowDialog() == DialogResult.OK` as well as a non-empty name fixes all three buttons. Clearing `FileName` before each show would also work, but it loses the convenience of the dialog reopening at the last file. Checking the result is the direct expression of "the user confirmed".

A test should fill in a title and body, answer "No" to the save prompt, and assert the title is unchanged and no row was added to `M_インフォメーション`. It should then set the shared dialog's `FileName`, accept it on the first browse button and cancel on the second. Only `txt_添付画像１` should receive the path, and `txt_添付画像２` should stay empty. A copy-failure case would be worth pinning down too if the test helpers can force one: a new row gets an empty image name, and an edited row keeps its old one.